In tests, UI labels show raw localization keys such as "facebookLogin" and "facebookLogout" where players see real text. The Facebook login button label should read the translated "LOG IN" and "LOG OUT". That way the tests check what the player actually sees, not a placeholder.

The Facebook login test asserts that FacebookLoginLabel equals the bare key "facebookLogin" before login and after logout, and "facebookLogout" while logged in. So under test the label text never goes through real translation. The lookup probably falls back to the key when no localization data is loaded. Other test files make the same move: ranks, daily tasks, achievements and crate timers now expect real strings like "RANK 2", "SECRET" and "Free in 0". So the goal is for test runs to load the real localized text. Simply loosening the assertions would hide exactly the gap we care about.

In this file I only swap the expected strings to "LOG IN" and "LOG OUT" at the three checks. The click-to-toggle flow, waits, and login-state assertions stay as they are. The test should pin that the same label flips between the two translated texts as login state changes. How localization gets loaded in tests still needs a look elsewhere.